The chat widget's tests show that a file-attachment setting switched off with Enabled = false leaves no trace in the rendered options. Nothing yet shows the same for speech-to-text. A page that switches speech-to-text off but still sets other options on it, such as a language, should send no speechToText entry to the client. We want this covered so a switched-off feature cannot leak partial configuration.

The existing chat test builds a kendo-chat with author-message-settings. Those hold an edit message action with a pencil icon. It also has a file-attachment child with Enabled = false. The test checks that the icon stays inside its action, that messageActions is the last member of authorMessageSettings, and that "fileAttachment" never appears. Speech-to-text is a sibling setting of the same kind, but nothing pins down what a disabled one renders. The risk is that an explicitly set Lang gets serialized anyway, or that an enabled flag is emitted on its own. Either would produce a speechToText object the client might act on. I still need to look at how ChatSpeechToTextSettingsTagHelper decides what to serialize when Enabled is false.

Rather than write a separate test, I'll add a speech-to-text child to the same tree, with Enabled = false and Lang = "en-US". The Lang value is the important edge case. It makes sure that "off" drops the whole entry, not just empty values. I'll assert that "speechToText" does not appear anywhere in the HTML. The test name gets widened to say that switched-off tags send nothing. The existing assertions stay as they are, so the action icon checks still run alongside the new one.